The precision-bias (PB) analysis no longer lines up with the shared names the rest of the analyses now use. It reports itself under an analysis type that does not match what it is, it asks for elevations and sample intervals with unit names that are out of step with the other analyses, and its XML reading and writing names are ambiguous. It should build cleanly against the current shared definitions and identify itself as a precision-bias analysis. Its behaviour should not change: elevations still in metres, the 1-foot interval rule, and saving and loading as before.

Right now the PB constructor sets `AnalysisType` to `eAnalysisType.PowderedBase`, which is an odd label for an analysis whose folder is `Analyses.PB` and whose file is `AnalysisPB.xml`. The same file fetches elevation arrays with `eUnit.Meter` and checks the sample interval with `eUnit.Foot`. The SAM, PSD and AFM analyses are moving to descriptive names such as `SmoothnessAssurance`, `PowerSpectralDensity`, `AutomatedFaulting`, `eUnit.Meters` and `eUnit.Feet`. PB has to use the matching names, `eAnalysisType.PrecisionBias`, `eUnit.Meters` and `eUnit.Feet`, or it will probably stop compiling once the old members are gone.

The second issue is name resolution. The file calls the bare names `XMLReader.LoadData` and `XMLWriter.Write`, and it also declares a bare `XmlWriter` in `CreateTemplateXml`. VB ignores case, so when both `System.Xml` and `LORDATIX.Properties` are imported these names probably resolve ambiguously. I could drop an import or add an alias, but this file needs both namespaces. The SAM analysis is moving to fully qualified names: `System.Xml.XmlWriter` for the navigator writer, and `LORDATIX.Properties.XMLReader` for property loading. Doing the same here keeps the analyses consistent and needs no change to the project imports.

The units must keep their meaning, not only their new names. The elevations passed into the reference comparison must still be in metres. The validation still requires the interval to be within 0.01 of 1.0 in feet, so a file sampled at about 0.3048 m must still pass and a 0.25 m file must still fail. Any saved PB files or templates that store the analysis type as a number or name need a check. If the enum's underlying value or its serialized name changed, older `AnalysisPB.xml` data might not load under the new member.

A test should create a PB analysis and confirm that its type reads back as precision-bias. It should build the template XML and confirm it still has an `AnalysisTemplate` root with Version 2. It should round-trip properties through `Save` and `LoadFromFile`, both with and without `abAsTemplate`, and confirm that templates still carry no selected profiles. It should also run validation on a file sampled at 1 ft and on one that is not, and check that only the second gets the interval message.